Across the test suite, every test that needs an AwayIntervals file in the machine's data folder builds the file name by hand from the "AwayIntervals-" prefix, a stamp of the time and ".xml". The naming convention is repeated in many places, so a change to it would mean editing each test. It should live in one place, so the tests only say which time and event they want saved.

Right now each test calls TraceXml.Save with m.DataFolder and an interpolated name built from "AwayIntervals-" plus TraceXml.Stamp(time) plus ".xml", then passes a presence event from TraceXml.Event or TraceXml.Sufficient. The same expression recurs in the printIntervals and dailyAnalysis tests, in the loops that write files at offsets from a judged or wake time, in the old-versus-stale pruning test, and in the ETL extraction test. Using the same time for the stamp and for the event is only a habit. It would be easy to let the two drift apart, or to mistype the prefix in one test.

I plan to give Machine a method taking the time and the XElement event that writes the file into DataFolder. Machine already owns DataFolder and has SaveAutoWakes, so it is a natural home, better than adding a file-name helper to TraceXml. I keep time and event as separate arguments because some tests may want a stamp that differs from the event time. The output has to stay byte-for-byte the same as before, because this is a pure refactor. The existing tests are the check: they should pass unchanged after every call site is switched over.